Fragmentation calculations have no common way to set up the voxel grid they compute over. A calculation built from a voxel rock definition, such as the charge-based one that passes the rock definition to its base, should get a grid that lines up with the rock's voxels in world space, with a result buffer of the right size. Calculations over an arbitrary grid should also be possible.

The base calculation class holds the grid state: _origin, the step vectors _u, _v, _w, the resolutions, the _data buffer, _vrd and _orthogonalBasisOrthonormalScalingFactor. No constructor in this class fills these in, so each subclass would have to repeat the setup. I am adding a general constructor that takes an origin, three step vectors and three resolutions and sizes _data to uRes * vRes * wRes. The rock-definition constructor chains to it. It maps the voxel origin (X0, Y0, Z0) and one Delta step along each of x, y and z through InverseTransformation back into the world, then stores vrd. I set the scaling factor to the length of _u. This only holds if the transformation scales every axis equally, so that the mapped steps stay orthogonal and the same length. I think that is the intent, but I still need to check it.

Through the general constructor, _vrd stays Nothing and the scaling factor stays 0, so subclasses using that path must not rely on either. The field type is now the plain VoxelRockDefinition name instead of the Common.VolumeObject-qualified one, and the charge calculation's constructor follows. A test should check that, for a known transformation, the origin and step vectors land at the expected world points, the length of u is Delta times the scale, and _data has XRes*YRes*ZRes entries.